Inside the form widgets' appearance drawing, two members have names that say nothing about what they hold. The widget's rectangle is reached through `HidePackage`, and the graphics object's content stream through `InsertClient`. Anyone reading the text box, combo box, list box or push button appearance code has to look these up to learn that one is the widget's bounding rectangle and the other is the stream that drawing operators go into. I want both to have descriptive names, used the same way across all the widget types. Generated appearance streams must stay exactly as they are.

Today `CreateAppearanceStream` in the text box widget starts by checking `HidePackage.NavigateClient` and returns early when it is true. Otherwise it copies `HidePackage` into a `PdfStandardRectangle` and reads its width and height, along with the widget's rotation. After that, every drawing operation goes through `appearance.Graphics.InsertClient.InternalStream`. That covers the clip rectangle built from the four insets returned by `RebuildEmulator`, and the `/Tx BMC` and `BT` opening. It also covers the font and colour string from `OrderQueue`, the `Td` moves, and the encoded `Tj` text for both multi-line and comb layouts. The stream closes with `ET` and `EMC`, and then `CompressAndClose` runs. The logic is sound; the problem is only that the two names hide what the objects are.

The local variable already gives the real type: `HidePackage` is assigned straight into a `PdfStandardRectangle`. I will rename the widget property to `StandardRectangle` to match that type. `InsertClient` is the object whose `InternalStream` receives every content operator, so I will rename it to `ContentStream`. `NavigateClient` is also unclear, but I will leave it alone this time to keep this rename small. Every check of it stays exactly as it is.

I considered adding the new names as forwarding aliases and keeping the old ones. That would leave two names for one thing, and nothing would push callers toward the clear name. I also considered caching `appearance.Graphics.ContentStream.InternalStream` in a local in each method, which would shorten the long call chains. That changes the shape of each method, though, and I want to be able to check this edit line for line. So I will do a straight rename of the declarations and every use, and keep the rest of the code as it is.

The declarations probably sit on the shared field-widget base class and on the graphics type. Those definitions need to change along with every caller. The same pattern appears in the combo box, list box and push button widgets: the `NavigateClient` early return, the rectangle copy, the clip, and the `BT`/`Td`/`Tj` writes. Those files get the same treatment. I still need to search the whole project for other uses of both old names, including anything beyond the form widgets that writes into the graphics stream. I also need to check for uses through reflection or string lookups, which a compiler-driven rename would miss. If either member turns out to be public, the rename breaks outside callers and needs a note in the release notes.

Behaviour should not change at all. The same rectangle is read and the same bytes are written in the same order. The XFA check on the form's `OrderProcess`, the restoring of font size 0 for auto sizing, and the comb cell offsets are untouched. The one real risk is a missed use, and the compiler will catch any direct one.

Tests should capture the appearance streams byte for byte before the rename and compare them after it. They should cover a single-line text box and a multi-line one with several lines. They should also cover a comb field with `MaxLength` set, an auto-sized font, and a form with an XFA entry. The same comparison should run for a combo box with a selected item, a multi-select list box, and a push button with a caption. One more test should confirm that a widget whose rectangle reports `NavigateClient` still gets no appearance stream.